The TPCL settings page, and a few other printer pages, are full of explicit numeric casts that do nothing: `(decimal)` before values given to or compared with NumericUpDown `Value`, `Minimum` and `Maximum`, and `(long)` before unsigned replies compared with combo box item counts. They add noise, and they make readers think a conversion is needed where the language already does it. I want these redundant casts gone across the affected pages. Behaviour must stay exactly the same: the same range checks, the same error reporting for out-of-range printer replies, and the same values shown in the controls.

Right now the TPCL page checks each stored parameter, and each reply from the printer, against its control before using it. For the EURO code it casts `Parameter_TPCLGeneral_EUROCode` to decimal before comparing it with `numericUpDown_TPCL_Image_EUROCode.Minimum`/`Maximum`, and again before assigning `Value`. The X position is cast to decimal before dividing by `10m`. In the reply handler, `value` is unsigned, and in several branches it is filled from `ByteStringConverter.ToUInt32`. Each combo-box branch casts it to long before testing `>= Items.Count`, and the EURO branch casts it to decimal for both the range test and the assignment.

None of these casts changes the result. The EURO code is stored through `(byte)value`, so it is probably a byte, and byte converts to decimal implicitly. The same holds for uint, and for whatever integral type the X position has. Dividing by `10m` already lifts the left operand to decimal. For the item-count tests, comparing a uint with an int makes C# promote both to long. The comparison is done in 64 bits with or without the cast, so a huge reply such as one near `uint.MaxValue` still counts as too large and does not wrap to a small number. The casts are noise. I'd rather the code rely on the standard promotions than suggest a conversion is needed when it isn't.

I'm dropping the casts and not swapping them for something else, like helper methods or converting `Items.Count` to uint. Converting the count would be the risky option, because then the comparison happens in uint, which is a real change in meaning. Leaving both operands as they are keeps the long comparison the compiler already picks. One side note: the comment above the CodePage branch still says the cast to long prevents wrapping. The promotion still does that job, but the comment's wording will need a look once the cast is gone.

The same pattern turns up on other pages, so they get the same treatment. The WLAN port-number check against its NumericUpDown goes, as do the IPL X/Y coordinate checks on `ival` and the PPLZ print-speed `Maximum`/`Minimum` set from `Constant.PrintSpeedMax`/`Min`. The `(int)` assignments to the PPLA position controls go, along with the `(int)` casts on `CurrentPPLZLabelHeight` and `CurrentPPLZPositionX`/`Y`. While I'm there, the SBPL general getter can simply return `String.Empty` instead of going through a local.

The main edge case is a field that is not actually integral. If something like `Constant.PrintSpeedMax` or a position field were float or double, removing `(decimal)` would stop the build, because those conversions are explicit only. So the compiler checks that my assumptions are right. If any of them fails, that cast has to stay. The PPLZ `int value =` lines likewise compile only if those properties already convert to int implicitly. Nothing here can silently narrow or change precision.

Tests should confirm that behaviour is unchanged. A reply equal to `Items.Count` is still rejected, one at `Count - 1` is accepted, and a value near `uint.MaxValue` is still rejected. EURO codes exactly at the control's Minimum and Maximum are accepted, and values just outside are reported with the same error text. A stored X position of, say, 25 still shows as 2.5. Out-of-range stored settings still fall back to `defaultValue`.